The damaged-stock form is out of step with the database it now runs against. Item names, barcodes, units and prices live in the MasterBarang table, and Barang only points to it. Warehouses are named in a Gudang column. The server is SQL Server. Because of this, the form's lookups, saving, listing, detail view, cancel and report queries either fail or find nothing. Damaged stock should again be recorded, deducted from the right batches, listed by date and location, and reported, all against the current schema.

FormStokRusak still queries the old layout. When an item is typed into the grid, it looks it up by Kode or Barcode in MasterBarang, and by name it asks for MasterBarang.Kode. It finds Barang rows by B.Nama and filters the joined Gudang on G.Nama. When it saves, it pulls batches with a Pembelian_ID column from Barang filtered on Nama and Gudang_ID. The list, detail, print and report queries read Kode, Nama, Satuan, Modal and Harga straight off Barang. They also use MySQL functions: DATE(), TIME() and a two-argument SUBSTRING. The cause is that the item's descriptive data moved to MasterBarang, Gudang names its warehouse in a column called Gudang, and the dialect is now SQL Server. So these statements are wrong in two ways: they name the wrong columns, and the server rejects the syntax.

I plan to keep the form's flow and rewrite the SQL in place. Every place that needs a name, barcode or unit joins Barang to MasterBarang on MasterBarang_ID and reads M.Nama and Barcode. Barcode is aliased as Kode so the grid columns and the code that reads them stay as they are. Warehouse lookups compare against Gudang.Gudang. For the report, the cost and sale price come from MasterBarang.HargaBeli and HargaJual, aliased as Modal and Harga, so the temp-table insert keeps its field names. I prefer aliasing to renaming the columns through the form, because the data grids and the report read these names.

For dates I plan to compare CONVERT(VARCHAR(10), Tanggal, 20) against Format_Date's string, and show the time with style 108. This only works if Format_Date gives yyyy-mm-dd, so I need to check that. SUBSTRING needs an explicit length in SQL Server, so the "newest batch" ordering gets a third argument generous enough for any Barang_ID. SQL Server is strict about grouping, so the report's GROUP BY has to list Satuan, HargaBeli and HargaJual. Its ORDER BY on StokRusakDetail_ID becomes MIN(StokRusakDetail_ID), because that column is not grouped.

Batch selection needs some care. Barang rows now appear to carry an empty Gudang_ID when they are not tied to a warehouse, so both the FIFO pull and the fallback "last batch" query accept Gudang_ID IN ('', warehouse). The existence check before saving does the same with a subquery on Gudang. Pembelian_ID is no longer used, so the FIFO order falls back to Barang_ID. The Barang constructor now takes a third argument, and I pass 0 in every call here, including the cancel path. I still need to confirm what that argument means in the class. The detail inserts switch from ANN to AN for the column list. I should check that AN returns StokRusakDetail's columns in the order the values are given: Barang_ID, quantity, StokRusak_ID.

Edge cases follow from the LEFT JOINs. A Barang row with no MasterBarang row drops out of name filters and shows a blank name in the detail view. A barcode of '' cannot match in the grid lookup, which runs only for a non-empty entry and now compares against MasterBarang_ID or Barcode. If the warehouse name is not found, noGudang stays empty, and only unassigned batches match.

A test should drive the form's own handlers against a fresh database. It creates a master item and a batch, records damaged stock for a named warehouse, and checks two things: the StokRusakDetail rows and the batch quantities in BARANG. It should also list the entry by date range and location, open its detail with barcode, name and unit, cancel it and see the stock restored, and print to confirm the report rows appear with the correct price columns.